Received or sent frames sometimes sit unprocessed in the queues. This happens when a frame is queued just as the dequeue background worker is finishing: the worker is still busy, so nothing starts it again. Every queued frame should be processed promptly without waiting for later traffic.

As I read it, m_bgW_deQ drains s_QueBufReceive and s_QueBufSend. Code elsewhere probably starts it only when it isn't IsBusy. The race is at the tail: DoWork sees empty queues and is about to return, a producer enqueues, sees IsBusy still true and skips RunWorkerAsync, and then the worker completes. That frame now waits until some later frame triggers a new run, or forever if traffic stops. I should check the enqueue sites to confirm they guard on IsBusy.

The least invasive fix is a RunWorkerCompleted handler. It restarts the worker if either queue still holds items and the worker isn't busy. I'd rather not restructure DoWork or add locking around every producer. The handler runs after IsBusy clears, which closes the gap. A producer could still race the restart and call RunWorkerAsync first, which would throw InvalidOperationException, so I wrap the call in try/catch. The Count reads across threads are approximate, but the worst case is one extra empty run. A test should enqueue a frame right as the worker finishes and assert that it still gets processed.